The Day enum members use PascalCase (Monday, Tuesday, ...), and the OfferingType enum also uses PascalCase (GroupUntil13, Lunch, LearnTime). The wanted outcome is for the project's enum values to follow one upper-case naming convention throughout. Every model, view model, dialog and service that refers to these days then has to use the new names, so the build still compiles and behaves the same.

In this model class, two methods refer to the Day enum. One builds a Dictionary<Day, List<Offering>> from the five per-day lists OfferingsMonday through OfferingsFriday. The other returns a List<Day> holding every day whose list has entries, checked one day at a time from Monday to Friday. Both use the PascalCase member names. Once the enum members are renamed to MONDAY, TUESDAY, WEDNESDAY, THURSDAY and FRIDAY, these references no longer compile, so they have to follow. I am keeping the order of days, the Count > 0 checks and the dictionary shape exactly as they are. Only the identifiers change.

The same rename runs through many other places. These include the day-name switch expressions, DayFromDate, the day filter options, the weekday parser in DataQueryTools, and the OfferingType references such as GROUP_UNTIL_13 and LEARN_TIME. I am doing a direct rename and not adding aliases, so there is only one spelling. Day.ToString() fallbacks and any stored enum names will now produce upper-case strings. Serialization, persisted data and XAML bindings that use the names probably need a look. Tests should confirm that the dictionary keys and the returned day order are unchanged, for example that entries in the Monday and Thursday lists give MONDAY, THURSDAY.